When a sheep event such as a death, movement, missing, found, tagging, treatment, weight, scan or condition score is recorded in a session, the session's action count goes up by two instead of one. If the user cancels the event, the count still goes up by one. The count should rise by exactly one only when an event is actually recorded, so session totals match what was done.

Each of the handlers AddSheepDeath, AddSheepMovement, AddSheepMissing, AddSheepFound, AddSheepTagging, AddSheepTreatment, AddSheepWeight, AddSheepScan and AddSheepBcs calls the matching EventPerformer method with LoadSheep(), and with Session for weight and BCS. It increments the action count when that call returns true. Then it increments it again with no condition. A recorded event therefore counts twice, and a failed or cancelled one still counts once. The intent is plain from the guarded call: the count should reflect successful actions only. So the fix is to drop the unconditional second Session.IncrementActionCount() in each handler and keep the guarded one.

I keep the boolean check instead of trusting EventPerformer to bump the count. The return value already signals success, and the weight and BCS paths are probably not the only places EventPerformer is used. I should also look at AddSheepBatch and the other handlers further down the file for the same doubled call, because they fall outside the nine I am changing. A test should check two things for each event type. A true return from EventPerformer increases the session's action count by exactly one. A false return leaves the count unchanged.